Clearing the comments that sit before an element removes only the first one and leaves the rest of the run behind. The handler for entries collection changes also tests its action against the wrong enum type. Both should behave as intended: every leading comment gone, and additions detected.

The comment-clearing loop starts from `GetFirstCommentBeforeMe` and moves on through `xFirstComment.NextNode` after calling `Remove()`. A removed XNode has no parent, so `NextNode` is null. The loop therefore stops after the first comment. The old comment in the code claims the opposite and is wrong. I'll read the next sibling into a second loop variable before removing the current one, so the whole run of consecutive `XComment` nodes is walked. The comment text needs correcting too. A test should put two or three comments before an element, clear them, and check that none are left and that `found` is set. With a single comment or none, behaviour must stay the same.

In `OnEntries_CollectionChanging`, `args` is a `NotifyCollectionChangingEventArgs`, but the check compares its `Action` with `System.Collections.Specialized.NotifyCollectionChangedAction.Add`. That is the wrong enum, so it should be `NotifyCollectionChangingAction.Add`. I'd also add a test that adding entries runs the per-item loop over `StartIndex` to `StartIndex + Count`.